In the 58 vip import class, some field and local variable names are hard to read and don't follow the naming used elsewhere in the class. The office and shop root URL fields are called `_Offic_RootUrl` (misspelled) and `_Shop_RootUrl`, with stray underscores, while their siblings are `_rentRootUrl` and `_sellRootUrl`. The flag that records whether a page uses the tabbed "infor_tab" layout is called `fuplinks`, which says nothing about what it tracks. I'd like these renamed so they are consistent and self-explanatory, with behaviour exactly the same, so the parsing code is easier to follow and maintain.

The class keeps four root URLs as private string fields, one per listing category: residential rent, second-hand sale, office and shop. The first two are camel-cased as `_rentRootUrl` and `_sellRootUrl`. The other two are `_Offic_RootUrl`, which has a capital, a missing "e" and an underscore in the middle, and `_Shop_RootUrl`. These fields are used in two places. One is the paging start-up, where each is passed to `NextPage` with its subtype and data type. The other is URL building, where a relative href is combined with the root for the 写字楼 or 商铺 subtype through `FFHelper.CombineUrl1`. Separately, the page-parsing method scans the `ul` elements for the CSS class "infor_tab" and sets a boolean named `fuplinks`. That flag then decides which of the two row layouts gets parsed. The name has no link to the tab check.

I want `_officeRootUrl` and `_shopRootUrl` to match the existing pattern, and `tabLayout` for the flag, since the comment above it already says the check is about the tabbed layout. I'm choosing plain renames instead of something larger, such as a dictionary keyed by subtype or pulling the layout detection into a helper. The if/else chain on subtype and the two-loop layout check both read clearly enough as they are, and restructuring them would risk behaviour changes in scraping code that is hard to test.

The fields are private, so every use should be in this class. I need to update the two `NextPage` calls and the two `CombineUrl1` calls. The local flag has three uses: its declaration, the assignment inside the loop, and the `if` that picks the layout. I'll still search the project for the old identifiers in case anything reaches them by reflection or through partial classes, though I don't expect any. String values, subtypes, data types and the break-on-first-match logic all stay as they are.

Nothing observable should change, so a test would only need to check that the office and shop imports still page from the same URLs. It should also check that pages with and without an "infor_tab" list still go down their respective parsing branches. A clean build is the main check.